Several controls in the main window have no working action behind them. The Social Security claim-rate setup item, the patient text record item, the active provider's archive setup item and the FK patient info button do nothing or break the build. On close, the application also does not check for unresolved e-prescription tasks. Each control should open its screen. On close, users with unresolved tasks should be offered the choice to handle them first or close anyway, so no task is lost without warning.

The main window's partial class has no handlers for these controls. The designer probably still refers to them, so the form either fails to build or the controls are dead. The openers they need now exist in other partial files: OpenSetupAllClaimRates, OpenCustomerFreeTextRecord and OpenCustomerNoRange. So the handlers can stay thin and call those openers. I won't repeat the form-opening logic in each handler. OpenSetupAllClaimRates and OpenCustomerFreeTextRecord already catch their own errors, so their menu handlers just call them. OpenCustomerNoRange shows a modal dialog with no try of its own, so mnuArchiveSetup_Click wraps the call and passes any error to HandleError.

For the close check, I first call SFMRefreshRegistrations. It may already report unresolved tasks through its ref flag. I call SFMCheckAllTasks only when the flag is still false, which avoids a second lookup. If tasks exist and the user answers Yes, I open the SFM notification and return false so the close stops. If the user answers No, or there are no tasks, I return true. The close path that should call this method still needs a look.

cmdFKPatientInfo_Click opens the FK patient only when the active customer is ActorType.Patient. For any other actor type it does nothing and shows no message, and errors go to HandleError. Tests should cover the close check. It should return true with no tasks and true with tasks plus No. With tasks plus Yes it should return false and open the notification. SFMCheckAllTasks must not run when the refresh already set the flag. The FK button must not open anything for a non-patient actor.